The splash screen has two cross-thread issues. The skip button and the expansion-file message are created on a background path, but Draw on the game thread can see them before they have finished initializing, which risks drawing a half-set-up element or crashing. Separately, the fade resource is never released when the screen unloads. Both should only become visible once ready, and unloading should free the fade.

Right now the loading path assigns `skip = new SkipButton(...)` and only afterwards calls `skip.Initialize()`. The expansion-text setup does the same with `expansionText`. Draw reads these fields on the game thread. So there is a window where Draw finds a non-null `skip` or `expansionText` whose Initialize has not run yet. The fix is to build and initialize each element in a local, then publish it to the field as the final step. Draw's null check then means "ready", not merely "constructed". Adding a lock around Draw and loading is the other option, but it is heavier and would stall rendering while the next screen loads. Single publication of a reference is enough for this, although I should check whether the fields need `volatile` for visibility. The ordering of `canSkip = true` after the skip assignment stays as it is.

`UnloadContent` is currently empty, yet `fade` is something disposable that lives for the screen's lifetime. I'll dispose it there with a null guard, since unload might run before `fade` was created. I still need to confirm nothing else disposes `fade`, to avoid disposing it twice. A test should pin down that Draw never sees an uninitialized skip button or expansion text, and that unloading without a fade does not throw.